When a periodic background sync fails, the exception escapes the timer's async void handler, so it is unobserved and can crash the app. A failure can also leave the service marked as synchronizing, which blocks every later sync. A failed sync should be logged and should not stop the next attempt.

Right now `_timer_Elapsed` is an async void handler that awaits `Task.Run`. Inside, when the service `IsInitialized`, is not `IsSynchronizing`, and more than `TIME_BETWEEN_SYNC` has passed since `_lastSyncDate`, it logs "SYNC ATTEMPT" and awaits `SyncAsync`. Nothing catches an exception thrown from `SyncAsync`. Because the handler is async void, that exception probably goes to the synchronization context or the thread pool and takes the process down. If `SyncAsync` sets `IsSynchronizing` before it throws, the flag likely stays true, and the guard then skips every later tick.

I'll wrap the awaited `Task.Run` in a try/catch in the handler itself. The catch resets `IsSynchronizing` to false and logs the failure message with `Logger`. Catching at the handler covers every path out of `SyncAsync` without restructuring it. Whether `SyncAsync` should reset the flag itself with a finally still needs a look. The main thing a test should pin down is that a throwing sync is logged, leaves `IsSynchronizing` false, and lets the next eligible tick try again.